The query services that build view data fill QueryId through object casts on the customized and plain view types that add noise without changing the result. The code should read cleanly while QueryId stays exactly the same: the customized view type when one exists, otherwise the plain one.

Here QueryId comes from EntityService.GetEntityId(session, ...). It receives customizedViewType when that is not null, otherwise viewType, with both branches of the conditional cast to object. The casts probably date from a time when the two operands had no common type. In the surrounding services the same cleanup drops object and IElement casts, for example customizedViewType.Name no longer goes through IElement. That suggests the view types now convert to a shared type, so the plain conditional compiles without help. The precedence logic stays exactly as it is.

The one real risk is overload resolution. With the casts gone, the conditional has the common type of the two operands instead of object. If GetEntityId has an overload more specific than object, a different method could now be picked, so I still need to check its overloads. A test should pin down that QueryId is identical in both cases: when a customized view type is present, and when it is null and viewType is used.